Several configuration records declare their 16-byte GUIDs as plain fixed byte buffers: the security defaults' editing GUID, the SAR group entry's GUID, the service user defaults' GUID, and the SARGroupGUID alias in the group membership record. Code that reads and writes these records takes the address of the GUID field, as in &p->guid, and C# rejects that for a fixed buffer. These records need to accept those address-taking uses while keeping the same 16-byte GUID storage and the same record layout.

Each of these GUIDs is currently a fixed byte array of 16. C# does not allow the address-of operator on a fixed buffer, because the buffer already behaves as a pointer. So every caller that writes &p->guid, or &defaults.EditingGuid, fails to compile. The only use I can see in this file is the user-creation helper, which indexes ServiceUserGUID[i] to copy in a fresh Guid. That indexing works on the fixed buffer but stops working once the field becomes a single byte.

I could change every caller to drop the &, but the calls follow the native form and are spread across files. The other record files already use the same convention: CfgARS puts the GUID's first byte at offset 68, and the new records declare uiGUID as a byte followed by 15 more. So I'll follow it here. In sequential structs, each GUID becomes a public byte holding the first element, followed by a private fixed byte[15]. Both have alignment 1, so the GUID still takes 16 bytes. The ushort in the security Defaults and the uint flags in CfgSecSARGroupEntry then land where they did before. In the explicit-layout CfgSecSARGroupGuid, GUID stays a fixed buffer at offset 0 and only SARGroupGUID becomes a byte at offset 0. The declared size of 80 keeps the layout unchanged. The copy loop in the user helper becomes indexing through the address of the first byte.

I still need to search for any remaining index-style uses of EditingGuid, guid or ServiceUserGUID and convert them in the same way. A test should check the sizeof and field offsets of these structs before and after the change. It should also check that writing 16 bytes through the first byte's address reads back intact and does not overwrite the field that follows.